The patient screen's "Nouveau" dialog and the Vitale beneficiary chooser now send their ADRi rights queries through the teleservices' query. That query records its status and error in the shared services module. This module keeps its own statutAdr, erreurAdr and texteErreurADR, so a caller that checks statutAdr right after the call reads a stale value. There should be one status, shared by both query paths.

Today this module declares statutAdr, erreurAdr and texteErreurADR as plain public fields, and so does structures_publiques_librairie. The teleservices' query (Teleservices.accesAdr.AppelerAdr) probably records its outcome in Structures_publiques_services instead. FrmNouveauPatientAdr calls that query synchronously and then tests statutAdr. With separate fields, it would see whatever this module last stored, not the outcome of the call it just made. I do not want to rewrite every reader and writer of these names across the forms. Instead I turn each field into a property that forwards its get and set to the Structures_publiques_services value. Existing code keeps compiling against the same names and enum types.

The enums are distinct types that probably share member order. I convert between them with CType in both directions, and I need to check that their members and values really line up, including Succès and EnErreur. structures_publiques_librairie needs the same forwarding so the state exists only once. A test should run a synchronous AppelerAdr and then assert both that Structures_publiques_services.statutAdr is Succès and that ADR_infos holds the expected insured.